The new-folder button handler in the task pane casts a freshly built CreateFolderCommand to IOfficeAddInCommand just to call Execute. That cast is redundant and adds noise. The code should read plainly while creating and running the command exactly as before.

Right now btnNewFolder_Click builds a CreateFolderCommand with the translation service, the control itself, the ICacheEventAggregator from the dependency container, the status panel service, a folder-name check against dataroomBrowser, a refresh callback and CurrentLocationTag. It then wraps the whole construction in an IOfficeAddInCommand cast before calling Execute. The cast is probably there because the command type once did not expose Execute directly. It is worth confirming that CreateFolderCommand now has a public Execute that does the same work as the interface member, and not an explicit implementation that would stop compiling without the cast or a differently behaving method.

I drop the cast and call Execute on the new instance. Every constructor argument and the lambdas stay the same, so the same command runs with the same inputs. The same kind of redundant-cast cleanup is being done in other files around GetServer, ItemResult, the Args result and the dataroom property lookups. No test needs to change. The check that matters is that the project builds and that clicking the new-folder button still creates a folder and refreshes the browser.